Adding a document to a person in Child Safe Documents fails when the app runs on Mono/Linux. The whole chosen path is treated as the file name, so it trips the "too long" check or the copy is refused. The document should be copied into the Child Safe folder under its own name and listed for that person.

Right now the code takes the file name by splitting the chosen `Path` on "\" and keeping the last segment. That only works with Windows separators. A path from the file dialog under Mono uses "/", so the split returns the full path unchanged. `difFile` then becomes something like the whole directory plus the name. It usually exceeds the 45-character check, and when it doesn't, the copy target is probably malformed. The fix is to ask the framework for the file name with `System.IO.Path.GetFileName`, which knows the platform's separators. I drop the `FilePath` array. I have to fully qualify the call because the local variable named `Path` shadows `System.IO.Path`. The 45 limit still counts the whole name with its extension.

For the test, I'll drive the real flow. It adds a family and a compliance, picks the person, presses Documents, then Add, types the title, and picks a file through Mono's file dialog. The existing save-dialog helper needs to be shared and also accept an "Open" button. The test should pin down three things: the document is listed, the file exists in the Child Safe folder under its bare name, and the stored `file_name` is just "Clearance.pdf".